The point cloud access code no longer compiles against the current license-check result enum. It still compares the product's license state to an older status value. The level-of-detail decisions should use the current result type, consistent with the rest of the add-in, so the project builds again.

In two places, when PointStreamAccess picks an iterator's level, it compares PointStreamApp.Instance.LicensedProduct.LicenseValid against LicensedProduct.LicenseStatus.Valid. That property is now typed as LicenseCheckResult, and the enum uses names like OK and NOT_CHECKED. The old value is probably gone and is of a different type, so the comparison fails to build. The other call sites are moving to the new names: the event handler, ShowLicenseDialogOnce and the render path now test against OK. I will compare against CLI.LicenseCheckResult.OK here too, so every check uses one vocabulary.

Keeping the != comparison means NOT_CHECKED and any other non-OK result still send the code into the branch that builds a PointStreamIterator with level 0, as it does today. A useful test sets LicenseValid to OK and then to a non-OK value, and checks which level each of the two query methods passes. I still need to search for any other leftover references to LicenseStatus.